The dormitory screen tests leave real gaps. Printing from the dormitory screen is never exercised, so a broken print preview or print path goes unnoticed. The monthly fee test types the final water and electricity charges straight into the grid, which skips the calculation a user relies on: meter readings times unit price. Entering fees for a single room through the room-fee edit screen has no test at all. These tests should drive the screens as a user does and check that a PDF is produced and that the saved fees come from the readings and prices.

The dormitory test opens the form, checks that the dormitory name shows up in `checkedListBox1` and that `rennenexDataGrid1` has a data source, then closes it. Its print handler, `btnPrint_Click`, is never invoked. The fee test filters the grid `dgMain` down to one room and writes 30 into `WaterPricee` and 50 into `ELECPRICE`. It then runs `button1_Click` and asserts that `waterfees` is 30. That only proves the stored value is whatever we typed into the total column. The part that can actually break, turning meter readings and unit prices into a charge, is never touched.

For the fee test I keep the expected totals and produce them from inputs. I set `watermeterend` to `watermeterstart` plus 10 and `danWaterPricee` to 3, which gives 30. I set `elecmeterend` to `elecmeterstart` plus 100 and `danElecPrice` to 0.5, which gives 50. The existing assertions then check the calculation itself. The test reads the actual start values and adds to whatever is there, so it does not depend on what they are. I still need to confirm how the grid turns these columns into totals. It may happen on a column change or only inside the save handler. If the recalculation only runs from a grid event that the `DataView` does not raise, this test will expose that, which is useful either way.

For printing I want to check a real printed artifact, not just that no exception was thrown. The test machine's default printer is CUPS-PDF, which writes files into `~/PDF`. I count the files there first, treating a missing directory as zero. I set `Screens.OnDialog` so the preview dialog calls `Document.Print()`, then invoke `btnPrint_Click` and close the form. After that I poll up to 50 times with a 200 ms sleep until the directory exists and its file count has changed. Finally I assert the count went up. Printing through the preview's document means the preview renders and the same document reaches the spooler. Checking that a page matches the screen would need PDF parsing, which is more than this test needs.

The single-room fee screen, `RoomFeesEditForm`, needs a test of its own. I insert a room "201" in the test dormitory with two beds and both allowances at "0". With zero allowances the fee is simply consumption times price. I then look up its `roomid`, open the form and set `dtpMonth` to March 2032. That far-future month should not clash with fee rows created by the other tests. The room picker is modal, so the `OnDialog` hook picks the row with that roomid in its `dataGrid` and fires its `btnSelect_Click`. I then check that `form.RoomName` reads "201".

Next I set the water end reading to start plus 10 and the price to 2, and set the electricity end equal to its start, so electricity use is zero. I invoke the two leave handlers, as tabbing out would, then `btnOk_Click_1`. Zero electricity use is a deliberate edge case: it should save cleanly rather than be rejected or produce a negative value.

The new test should pin down that `IsUpdated` is set and that `t_roomfees` holds `waterfees` of 20 for that room and the month "2032-03". That confirms both the calculation and the way the month is stored. The other suites that gain print checks in the same pass use the same CUPS-PDF count, so the approach stays consistent across them.